Inside UI_Store, the nested helper classes and several methods carry meaningless names like sx, sv, sw, sy, ta, gzv and gzf. Anyone reading the store UI must guess what each one does. Give them descriptive names so the purchase, exchange and helper flows read clearly.

Right now the quantity picker nested in UI_Store is a partial class called sx. Its getters are gzv for the byte Count, gzw for the ushort DataID and gzx for the TCommItemData. The purchase path calls these to check possession and to push the ushort id, the byte quantity and the item data into packet 14/18. With those names, a reader can't tell which field goes where without opening the class. One file works around this with using-aliases that map QuantitySelector, ExchangeInfo and ExchangeItemInfo onto sx, sw and sv. I'd rather rename the types themselves than add more aliases, so every file sees the same names.

So sx becomes QuantitySelector, constructor included, and its getters become GetCount, GetCommDataID and GetCommItemData. The other partial declaration of the class has to change in step, or the two halves stop being the same class. The same pass renames sv, sw, sy and ta, the gzf to gzj callbacks and the comments that mention them, and it drops the now-pointless aliases. Behaviour should stay identical, so the key checks are that everything compiles and that the packet field order stays id, quantity, item data. Anything outside these files that still refers to the old names needs a look too.